LineSegment2D has two crossing helpers whose names say the opposite of what they do. The one named ZAtX takes a z and returns the x where the segment crosses it. The one named XAtZ takes an x and returns the z. The square-side hit code reads wrong as a result: crossX is filled from a call named for z. The results are correct, so this is a readability fix. But a reader who trusts the names will call the wrong one. I want each method's name to describe its input and output, with every caller and test agreeing and no change in behaviour.

The geometry is right and only the names are wrong. The method currently called ZAtX takes a z and returns the x where the segment reaches that z. It returns NaN when the segment never reaches that z, including when it lies flat along it. XAtZ is its mirror: it takes an x and returns the matching z. In the four-side loop, sides 0 and 1 assign the "ZAtX" result to crossX at center.z ± half. Sides 2 and 3 assign the "XAtZ" result to crossZ at center.x ± half. Each value lands in the right variable, but the code reads as if it were inverted.

One option is to leave the names alone and swap the bodies and parameters. That would silently change what every existing caller gets back. Another option is to keep the confusing names and only add comments. That leaves the trap in place. Swapping the two names keeps both bodies exactly as they are and makes call sites self-describing: XAtZ(center.z + half) gives crossX, and ZAtX(center.x + half) gives crossZ.

The risk with a pure swap is that both methods have the same float-to-float signature. Any caller I miss still compiles and quietly calls the other function. So every use has to flip together. That means the four side branches here, the cross-reference in the XAtZ body comment (which names the other method), and the test in another file that calls both. Other callers in the project probably exist, and I still need to search for them. The NaN handling and the open-interval corner checks do not change. The existing InlineData rows, including the NaN row, should keep passing unchanged. They pin down that XAtZ on a segment returns the same value as ZAtX on its transposed segment.